Claiming mail attachments, whether one at a time or all at once, checks the server's reply against the general success code, not the success code defined for item-use replies. Claims should be recognised as successful by the item-use reply's own success value, so reward handling and the sync notice fire correctly.

Both the single-claim and the claim-all handlers in ProxyEmail deserialize a UseItemResMsg into useItemResMsg. Each then compares its errorCode to (uint)UnifiedErrorCode.UEC_SUCCESS before processing rewards and sending the sync notice. The reply type has its own result enumeration, UseItemResMsg.ERRCODE, with USE_SUCCESS as its success value. The check should use the code that belongs to the message rather than a shared enum whose numbering may not line up. Another place that opens chests from a list of these replies currently tests against MSG.ErrorCode.SUCCESS. It needs the same switch so every consumer of UseItemResMsg agrees on what success means.

I'm leaving the rest of the handling as it is. useItemResMsg is still stored either way, and the reward null and count checks stay. Only the success comparison changes, in both handlers. A test should feed a reply whose errorCode equals USE_SUCCESS and check that the reward and sync path runs. It should also feed a non-success ERRCODE value and check that the path is skipped. Other users of UnifiedErrorCode.UEC_SUCCESS with this reply type probably need a look too.